The menu bar base class is still written against the old state and GUI control API. It uses the old lifecycle, message and back-key hooks, the old visibility property, layout dirtying, labels and positions. It therefore does not fit the framework that the new menus are being built on, such as the mode selection with its top bar. Please bring it onto the current API so those menus work. Saving before leaving must still run its follow-up action exactly once. Animation must be reported correctly while menus are opening or closing, and hints must be placed against the real screen edge.

Today the menu bar overrides the old hooks: OnControlNodeChanged, ClearState, HandleMessage and ReportMenuActive. It drives controls through a settable Visible property and DirtyLayout, and it checks hint targets with VisibilityCondition. It labels cloned hint canvases with SetLabel on the target's Title and positions anchors by assigning Position. To save before leaving, it fetches a StateSaveGame through State.FetchOrCreate and calls SaveAndClose. It stores the follow-up in pendingSaveAction, which runs and is cleared when a StateSaveGame shows up in the node-changed callback. The new menus call OpenSaveGameThen, OnRefreshRequested and TryCloseState on their base, and they use OnEnter, ConsumeBackKey, IsVisible, Id and SetX, so this class has to speak that same API.

The hook renames are mostly mechanical. OnControlNodeChanged becomes OnEnter(ControlNode), and I keep the StateSaveGame check with its run-once clearing of pendingSaveAction. ClearState becomes OnExit, still disposing the hint datastore and clearing animators and the state stack before calling the base. HandleMessage becomes HandleEvent and ReportMenuActive becomes ConsumeBackKey, with their logic unchanged. Propagation and the handled flag are still set only when CanvasMenuBar exists and is visible, and ConsumeBackKey still returns early without a refresh while animating. Every Visible becomes IsVisible. Hint targets are checked with IsActive() instead of VisibilityCondition(). Cloned hint canvases get their Id set to the target's Id plus "UiHint", because Title and SetLabel are not the identity the new readers look up. Anchors are moved with SetX and SetY.

Some changes are more than renames. The save state is now pushed with PushState<StateSaveGame>() rather than fetched globally. That way it enters as a child of this menu, and the OnEnter override can see it. I am updating the comment so it says the action runs once the save state has saved and closed. I still need to confirm against the framework when OnEnter fires for the child, so that the action is not lost or run early. Where a label update used to set DirtyLayout, I now call CanvasContent.Initialize(). After hiding CanvasUiHint in setup, I call RootControl.Initialize() so the layout is computed before the hints are cloned from it.

IsAnimating currently returns true when any animator reports finished(). That reads backwards: the menu would claim to be animating exactly when everything has stopped. It would also block back-key handling and refreshes at the wrong time. Asking IsTransitioning() instead gives the intended meaning. The hint placement compares against this.RootNode.ScreenWidthScaled. That value has no equivalent in the new API, so I use UnityEngine.Screen.width. The worked example in the comment still holds as long as Bounds are in the same pixel space as the screen. That is probably true here, but it is worth a check on a scaled canvas. The right-to-left anchor is hidden first and shown only when the hint would overflow.

For edge cases, a null CanvasUiHint, CanvasContent or CanvasMenuBar must still be tolerated everywhere. The states stack may be empty, in which case the content canvas becomes visible again. pendingSaveAction must stay null after it runs, so a second StateSaveGame entry does nothing. Subclasses that still override the old hook names will stop compiling. Any other menus deriving from this class probably need the same renames, and I need to look at them.

Tests should pin down several things. OpenSaveGameThen runs its action exactly once. HandleEvent stops propagation only when the menu bar is visible. ConsumeBackKey neither refreshes nor sets handled while an animator is transitioning, and does set handled once idle with the bar visible. A hint target whose right edge plus the anchor width exceeds the screen width gets the right-to-left anchor at the target's x minus the anchor width.